The person-side tests for "who viewed my resume" (P12) and "guestbook answers" (P13) currently insert rows straight into Soldaria and GuestBook. So they only check that the seeker's pages display data. They never check that the site itself produces that data. I want them driven end to end. A company account signs in and opens the seeker's resume, which should record a view with one notice per company per day. A seeker asks a question on a job page, which should be validated, and the company answers it. Then the seeker reads both through the links on their dashboard. This catches regressions in how the records are written, not just how they are shown.

Right now one fact, P12_P13_companies_that_viewed_the_resume_and_their_guestbook_answers, covers both features. It registers a seeker and seeds a post. It writes two Soldaria rows and two GuestBook rows with site.Sql, one GuestBook row with a huifu and one without. It then asserts on the counts and text of span.soldaria and div.guestbook, and it also exercises the 删除 postback. Nothing in it touches the company side. A broken resume-view recorder or a broken guestbook form would therefore go unnoticed. The test also hard-codes the URLs Person/Soldaria/Default.aspx and Person/GuestBook/Default.aspx instead of reaching them the way a user would.

I split it into two facts, P12 and P13, because they test separate flows and a failure should point at one of them. Both need a signed-in company. I add a helper, Company, that inserts a verified Company_Login row and a Company_Basemeans row. The Company_Login row has isPast 1, a service time a year out and a baoCount. The Company_Basemeans row has qyname set to the name plus 有限公司, isPast 1 and famous 1. The helper then posts the company fields of /login.aspx with btn_company_signin. I still seed the account with SQL, because the admin verification step is outside what these tests are about. Whether famous or the service fields actually gate access to resumes probably needs a check against the pages. I set them generously so the company is not refused.

P12 needs a resume that exists in the listings. The seeker therefore adds a WillJob through Person/WillJob/Add.aspx using the existing WillJob and Image helpers. I read the id from the Edit.aspx?id= link and build the /PersonHome/Resume.aspx?id= href. Each of two companies finds that exact href on CompanyDH/Latest.aspx and opens it twice. Opening it twice pins the rule that the same company on the same day adds no second notice, so the expected count is 2 and not 4. Each company name with 有限公司 must appear in some row, because the order is not something I want to depend on. The delete postback stays and should leave a single row.

P13 runs the full conversation. The seeker opens the job through the existing JobPage helper and posts the message 在吗 with btn_write_notebook. That message is too short and should produce the alert '咨询内容不要少于5个字'. A proper question should produce '咨询已经发送给企业，请等待企业的回复'. The company follows the 回复 link from its company/ dashboard, fills t_reply and saves with btn_save, and I expect 已经回复. The seeker follows 留言 from Person/Default.aspx. There should be exactly one div.guestbook, because the rejected short message must not be stored. Its p.ask and p.answer should equal the question and answer exactly, and its text should contain the post title 文员. These assertions assume p.ask and p.answer exist in the markup, which I need to confirm on the person guestbook page.

For navigation I add a small Follow helper. It finds the link whose trimmed text matches and gets its href with the leading slash stripped, so the dashboards' 谁看过我 and 留言 links are tested as well. I use First on the links, so any duplicate link text on a page should probably be checked for.

No other file changes. The tests rely on the existing Browser, Page, Register, SeedPost, JobPage, Target and Site.Md5 helpers.